For an ET200_AL device, when a rack slot's predecessor slot is empty, the catalog filter stops walking the catalog list at the first item that hits the empty-predecessor check. Accessories that come after articles in the list are therefore never offered for that slot, and only accessories that happen to sit earlier in the list come through. Users should still see the accessory folder for such a slot even though no modules can go there yet. The accessories should appear whatever their position in the catalog.

In the catalog filter's loop over catalog items, a slot other than the interface module slot "0" whose predecessor is empty (as CatalogFilterHelper.PredecessorSlotIsEmpty reports) causes a break. The comment justifies this by saying the condition does not depend on the item, so every later item would fail it too. That holds for modules but not for accessories. Accessories evidently get added before this check, since the comment says already-added accessories stay in the result. So an accessory folder listed after an article is cut off by the break, and whether accessories appear depends on their order in the list.

The fix is to use continue instead of break. The article is still skipped, and the loop moves on so that later accessories can be collected. I could instead reorder the catalog or collect accessories in a separate pass. That would mean touching the part of the loop that handles accessories, which I haven't examined closely. Switching to continue keeps every other path as it is. The cost is that the loop runs over the remaining items even when they will all be skipped, which is negligible. Slot "0" is still exempt, as before.

The test should build an ET200_AL device with slots "0" through "4" and put a module only in slot 0, so slot 3 is empty. It should then ask for the filter items for slot 4 with a catalog that lists an article first and the accessories folder second. The assertion is that the result is exactly the accessories folder. That shows the article is still excluded and the trailing accessories are no longer dropped. The test file needs the Catalog namespace import for CatalogItem and CatalogFilterFactory.